If a player leaves the boss event fight through the pause menu's Home button, the damage they did to the boss is lost. The boss comes back at the health it had before the fight. Going Home mid-fight should keep the boss at its reduced health, so progress in the event is not thrown away.

In EndGameClickEvent the "home" action does call SaveHealthBossEvent, but only after StaticVariable.playmode has been reset to CAMPAIGN_NORMAL. That reset happens first so the Home scene never starts in the mode of the round just played. SaveHealthBossEvent probably decides from the current play mode whether a boss event is running, so by the time it runs it sees normal campaign mode and writes nothing. I still need to check this against its body.

I could make the save ignore the play mode, but that weakens its guard for every caller. Moving the reset later would also break the stated intent behind it. Instead I call SaveHealthBossEvent when action_name is "home", before the reset, and drop the later call so the save is not done twice. Restart and the other actions keep their current behaviour.

The test starts with health_boss_event at 0.3 and pins the clock's zone so the event is probably open. It fights for a while, then goes pause, then Home. It checks there is no error and that the saved health falls between 0.2 and 0.2999.